Two panels misbehave. On the invoice sign-in panel, the row of invoice buttons overlaps the services group box and ends up partly covered. On the report panel, pressing Enter in the end-date box does not turn the action buttons on. Both should work, and tests should keep them working.

On pnlPrijavaFaktura, grpButtonsFaktura probably sits where it overlaps m_grpRezGeneral, so part of the button row is hidden. I'll move it so the two boxes no longer touch. On pnlReport, the KeyDown handling for txtDoDatum probably never enables pnlButtons on Enter, which would leave the report buttons dead after the user confirms the end date. I need to check that handler and make Enter enable pnlButtons.

I'll pin both down with tests after ProgramFixture.Start. For the layout, I look up both boxes through the panel's own Controls indexer, so both must be direct children. That means their Bounds share one coordinate space and IntersectsWith is a fair check. For Enter, I invoke the protected OnKeyDown through reflection with Keys.Enter. This raises the real KeyDown path without needing a shown, focused window, as SendKeys would. I find the controls with a recursive Controls.Find and Single(), then check pnlButtons.Enabled and dispose the panel.